The protected raise_PropertyChanged and raise_ErrorsChanged methods on our interop view models, such as EllipseNativeViewModelBase and EditableGeometryViewModel2, name their parameters value0 and value1. Those names tell a subclass author nothing. IntelliSense and named-argument calls show meaningless placeholders where the standard event pattern uses a sender and event args. Please give these parameters descriptive, conventional names, the same way in every view model that has these methods. The goal is that overriding or calling them reads naturally. Behaviour has to stay exactly as it is.

Each raise_PropertyChanged and raise_ErrorsChanged method takes (object value0, SomeEventArgs value1). In this file the method copies the backing delegate field into a local, such as m_PropertyChanged1 or m_ErrorsChanged1. It checks that local for null and calls it with value0 and value1. Copying first means a handler removed on another thread between the check and the call cannot cause a null call. The same methods in other view model classes differ only in form: some use the ?. Invoke shortcut, some copy into a local first, and some raise a field-like event directly. All of them carry the same placeholder names. That shared naming is the whole problem. Nothing is wrong with the logic.

I will rename the parameters to sender and args. That matches the (object sender, EventArgs e) shape of PropertyChangedEventHandler and EventHandler<T>. I will also update the forwarding call in each body, and nothing else. I could fold the local-copy pattern here into the ?. Invoke form some sibling classes use, but that is a separate cleanup. It would blur a pure rename, so I leave the bodies alone, including the existing comment about the local copy. I also keep the [SpecialName] attribute where it already appears. I will not add it to the classes that lack it.

This is not a signature change: types, order, virtual and protected stay the same. Existing overrides in subclasses still compile, because C# matches overrides by type, not by parameter name. The risk is named arguments. Any caller writing value0: or value1: would break, so I still need to search the project for such calls and for overrides that refer to these names. An override that keeps the old names still compiles but looks inconsistent, so it should probably be renamed as well. Classes beyond the ones I am editing here may define the same methods, so the rename has to reach every one of them.

No runtime behaviour changes, so the useful test is a check that raising PropertyChanged and ErrorsChanged still delivers the same sender and args to a subscribed handler. It should also confirm that nothing is thrown when no handler is attached. A clean build confirms that no named-argument callers were missed.